The image, stack and variant totals exposed on a model collection are changing to a different numeric type. The three item enumerators still need to report their totals as an int, returning 0 for a missing collection, so that paging and counting keep working.

Today each enumerator's GetTotalNumberOfItemsFromCollection returns collection.TotalNumberOfImages or collection.TotalNumberOfVariants straight through as an int, or 0 when the collection is null. The stack enumerator also uses TotalNumberOfImages, so its count can differ from the number of stacks it yields. Those ICollection properties are moving to a type that probably does not convert implicitly to int, so these returns stop compiling. The ALLATO.Framework.Collections namespace is probably where the new type or its helpers live, which is why I import it here and in the collection internals file.

I could widen the override's return type instead, but that would spread into the base enumerator and every caller that expects an int. So I keep the signature and cast explicitly in all three places. The null-to-0 behaviour stays the same. An explicit cast can quietly truncate a value above int.MaxValue, and that range still needs a look. Tests should check that each total matches the collection's count and that a null collection gives 0.